Exporting a demo for the NY3 chip series does not yet write a Q-Speech project file, although the NY2 export now writes its QTone project. NY3 users therefore cannot open their voice demo in the vendor tool. The export should write a complete Q-Speech project that carries the chip's options, pins, the voice files and mutes the sentences use, and every sentence. Where the chip cannot honour the project as designed, the user should get a warning and not a silently altered result. These cases are too many sentences, PCM factors the chip changes, and mixed play speeds on a single-speed chip.

Today this encoder resolves its chip constants through `GetConstant`, which switches on a `ChipSeries` value and falls back to the NY3CB constants. It has no project-file generation of its own, so the Q-Speech export for NY3 probably ends in whatever default the base class gives. The NY2 encoder is gaining a `GenerateQc` override that writes QTone XML. I want the NY3 counterpart in the Q-Speech layout: an InformationGroup, then a SettingGroup built from `constant.Option(sections)` and `constant.PinOption`, then Voice and Mute sections, then a PinGroup whose OKY1 pin holds the sentences.

I follow the NY2 method's overall shape: gather the download sections and the distinct mute lengths, and fail early if a mute cannot be placed. The NY3 constants, though, already expose richer helpers, so I lean on them rather than copying NY2's local helpers. Those helpers are `OptimumMute(sections, alignment, max, mute)`, `PlaySpeech`, `VoiceEncodingFactorString`, and the two warning predicates. The body lookup differs too. Here I parse `constant.ICBody` into a `MaskRomId` and cast the result of `MaskRomManager.GetBody` to `NY3MaskRom`. If that fails, or `VoiceLengthAlignment` is not positive, I return the default error message rather than writing a project with impossible mutes. That check only matters when some step is a mute.

Warnings go through `warningMessage`. W0004 covers more sentences than `constant.MaxSentence`, and I also truncate the list with `Take`, so the file matches what the chip holds. W0003 fires when `VoiceSectionFactorWarning` reports a factor the chip changes. W0005 fires only when `OnlyPlaySpeed` is set and sections disagree on speed. The single-speed case also decides every voice node's and voice step's speed: on those chips I use `PlaySpeech(sections)` for all of them, otherwise `PlaySpeech` of the one section. A small delegate keeps the node and step writers consistent.

There are several edge cases. A voice step's section is matched to a node by `ReferenceEquals` on `Itme`. If no node matches, or the step has no section type, I skip the step instead of writing a dangling label. Mute labels index into the distinct `mutes` list, so equal lengths share one node. Each step is written `TimeInteger(step.Time.Value)` times. Paths and the IC and series names go through `SecurityElement.Escape`, and `ageStamp` takes the file's last write time in ticks. `PinOption` receives `sentences.Count - 1`, which is -1 for an empty project; I should check that the constants handle that. Any exception returns the default message, and success is judged by the file existing.

While here, the unqualified `ChipSeries` in `GetConstant` is ambiguous, probably because another type of that name is in scope. I qualify it as `Quaneno.Core.ChipSeries`. That enum spells the WA members `NY3WA_BIT4` and `NY3WA_BIT5`, so those cases change with it, and the fallback stays NY3CB.

Tests should cover several things. A project over the sentence limit should warn with W0004 and write exactly `MaxSentence` sentences under OKY1. Voice labels should run V000 upward in section order and mute labels M000 upward. A step with play time n should appear n times. On a single-speed chip every voice playspeed should equal the first section's. A project using mutes on a body without alignment should return the default error and not a file. Paths containing XML special characters should come out escaped. The WA Bit4 and Bit5 series should still map to their own constants.